The video output dialog misbehaves in three ways. Changing the width while the height ratio is unset overwrites the height. The Start button stays clickable during recording, so a recording can be started twice. Closing the dialog mid-recording leaves the recording running. Each should behave sensibly.

In the width change handler I always set isChange, then write spinEdit_Height to Math.Round(width * scaleHW). When scaleHW is zero or negative, which is probably the case before an aspect ratio is known, the height is forced to zero or some nonsense value. I want to sync the height only when scaleHW > 0, keeping the isChange set-and-reset around that write so the height handler does not feed back into the width. For a non-positive ratio the height should simply stay as it is.

For starting, I already set the button text to Resources.String_Recording and enable simpleButton_End. Disabling simpleButton_Start there as well stops a second outPut.Start(). I should check that the stop path turns Start back on. For closing, I use simpleButton_End.Enabled as the sign that a recording is running and call outPut.Stop() in FormClosing when outPut is not null, before the existing SetFocus call. This avoids adding a separate flag. Tests should cover: width edits with a zero ratio leave the height unchanged, Start is disabled while recording, and closing mid-recording stops the output.